If the archive server starts while no accounts exist, the licence is not checked at startup, yet collection runs unpaused. An account added afterwards can start collecting before any licence check. The maintenance cycle has a similar gap: after storage evaluation it passes the stored pause state to the runtime before the licence check, so a pause can be lifted early. Collection should stay paused until a licence check allows it. A newly added pause should still take effect at once.

At startup, `ArchiveRuntimeStartupService` re-reads the stored collection pause after the licence step and hands `pause.Paused` to `runtime.SetPausedAsync`. With no accounts the licence step does not check anything, so the stored state can say "not paused" and the runtime runs unpaused. I want startup to pause whenever `accounts.Count == 0`, whatever is stored. Collection then stays held until a maintenance tick checks the licence. In `ArchiveMaintenanceService`, the pause read after `storage.EvaluateAsync` is applied in both directions before `credentialService.RefreshAsync`. Applying a stored "not paused" there undoes the startup hold before any check has happened.

I don't want to drop the early apply, because storage evaluation can set a pause that should reach the runtime right away. So I'll apply it early only when `pause.Paused` is true. The branch that already clears the stored pause after a fresh check keeps doing that and unpauses the runtime. In the other branch I apply the stored state I read earlier. That is probably what makes a tick without a fresh check leave the runtime as storage says, while the startup hold is only lifted on the path that follows a check. I still need to read the exact condition between those two points to confirm no path unpauses early.

A test should start the in-process server with no account, add one through `api/accounts`, and show that nothing is collected before the licence check. For that, the test server's `Account` must become settable. The startup wait also needs to split from sign-in and follow, so the new test can reuse it. The existing setup should still assert the `license:` reason after startup.